Right after an employee is transferred to another branch, their taxable income should already be readable under the new branch. It should carry the old branch's salary as previous-employment salary, less the 80C deduction. Nothing currently checks that this figure is right at that moment.

The tests around TaxComputationFacade cover saving salary details and reading the derived figures for one branch. The transfer path is what worries me. After SaveEmployeeTransfer, the deductee sits under a new branch that has no salary of its own yet. GetTaxableIncome for that branch has to pick up what was earned at the old branch, treated as salary from the previous employment, and still apply the Chapter VI-A deductions. If the transfer moved the employee without carrying that over, the new branch would show zero or ignore 80C. That gap would only show up much later, in the computed tax.

I'll pin this with an end-to-end facade test rather than a narrower one, because the risk is in the hand-off between save, transfer and read. The test uses the existing helpers SalaryJobsTests.NewEmployee and DeductorJobsTests.NewBranch. It saves one taxable head of 240000 and an 80C entry of 50000 qualifying, transfers, and then reads straight away under the new branch, expecting TotalTaxableIncome of exactly 190000. It asserts each save and the transfer succeed, so a failure points at the read. I still need to check whether the transfer code needs fixing to make this pass.